Test runs leave behind temp folders named "ressync-tests-<guid>" whenever the process dies before its exit handler cleans up, for example when it is killed, crashes, or is aborted from the IDE. These piles grow without limit in the temp directory. Leftovers from finished runs should be cleaned up automatically, without disturbing runs that are still going.

Right now the TestEnv static constructor creates a fresh GUID-named directory under the temp path, points HOME and XDG_CONFIG_HOME at it, and deletes it in a ProcessExit handler. ProcessExit does not fire when the process is killed, so any abnormal end orphans the directory. Since the name is a random GUID, nothing later can tell whether its owner is still alive, so nothing can safely delete it.

I'll instead put each run's folder under a shared parent, named by the current process id. At startup I scan that parent and delete folders whose numeric name is not my pid and has no matching /proc entry, which means the owner is gone. Deletion is wrapped in try/catch because a folder may be in use or already removed. A reused pid could leave my own folder stale, so I wipe Home before creating it. With startup handling cleanup, the deletion in ProcessExit goes away and the last run's folder is kept for inspection. The server stop call stays. The /proc check only works on Linux, which probably matches where these tests run. A test should confirm that a folder named after a dead pid is removed and that the live process's folder survives.